The ABI helper class for the input gesture manager interface does not compile. Its lazily built event table for the operation-created event refers to a backing static that is never declared. The class also has no way for projected code to call the gesture manager's method that asks to start a gesture for a pointer and source ID and returns an async boolean. It also exposes no interface ID. Callers need a working, complete set of helpers so the projected InputGestureManager can be built and used.

Right now IInputGestureManagerMethods has MakeOperationCreatedTable, which calls Interlocked.CompareExchange on _OperationCreated_. Nothing in the class declares that field, so the build fails. The sibling helper classes have the same gap. In IInputGestureOperationMethods, five event tables lack their backing fields, and ITextInputSessionMethods has eight. I'll add one private static ConditionalWeakTable of EventSource per event, with the exact generic type the Make…Table method already uses. I won't rewrite the lazy-init pattern. Declaring the missing field is the smallest fix that makes the existing accessor valid.

The methods class also lacks the IID property and the TryStartGestureAsync call. I'll add IID with GUID D959BE48-0D0B-5577-B747-756F1CA20055, following the static-property style used on the other interfaces. TryStartGestureAsync takes ThisPtr from the object reference and calls vtable slot 8 with pointerId (uint), sourceId (ulong) and an out pointer. It throws on a failing HRESULT, keeps _obj alive across the call, and wraps the result through MarshalInterface<IAsyncOperation<bool>>.FromAbi. A finally block releases the raw pointer with MarshalInspectable.DisposeAbi, so the ABI reference is freed even when the HRESULT check throws. Slot 8 depends on the interface's method order after the six IInspectable entries, and I still need to check it against the metadata.

Other files need the same care. Some ABI interfaces, such as ITextInputProfileManagerStatics and the IDictatedTextInputSession2 and IDictatedTextInputSession3 interfaces, declare AbiToProjectionVftablePtr without a static constructor that fills it in. They need one that allocates the vtable and wires the Do_Abi entries. A test should subscribe to OperationCreated, call TryStartGestureAsync against a mock vtable, and confirm that the arguments arrive in order and the returned operation is released once.